The viewer's default stream profile is a bare literal 2 in the field initializer, so it can drift from the shared profile definitions. The guest idle messages interpolate a constant 10 for no reason. The default should come from the shared definition, and the messages should read as plain literal text.

Right now `selectedStreamProfileId` starts at a hard-coded 2. The doc comment says this profile is sent on connect and later replaced by the quality picker. A magic number like this can silently disagree with whatever the profile list treats as the default. `LinuxStreamProfiles.DefaultId` exists for this, so I'll initialize the field from it rather than duplicate the value. I should confirm that `DefaultId` resolves to a valid profile id. If it isn't 2, the initial profile sent on connect changes, and a test should pin that the startup selection equals `LinuxStreamProfiles.DefaultId`.

In `GuestIdleTimer_Tick`, both the log line and the disconnected-state message use `$"...{10}..."`. Interpolating a constant adds nothing, so I'll make them plain strings with identical output text. The timer's `Interval` is 5 seconds, so the "10 minutes" wording probably depends on other idle logic, and I'm not changing that. This is a cleanup pass alongside similar tidying elsewhere, so behaviour should stay the same apart from any difference in the default id.